The per-timeline migration step is out of step with the current storage layer. It finds change logs by id, reads changelog files and "existing activities" from per-timeline data folders, and raises a sequence named after the change log that the timeline store probably never reads, so later changes could reuse migrated ids. Its progress share assumes 100 percent even though copying the old database already takes part of the bar. Each timeline should be migrated from the old database against the current APIs, with its ids, range and progress recorded correctly.

Right now, each timeline is migrated in three stages. First it replays changelog files from `mitTimeline.DataDir`. Then it adds "existing activities" from the same folder. Last, it streams activity batches from `sourceDatabaseReader.ReadActivities`. The first and last sequence values come from `ToRandomSequence`/`GetRandomSequence`. The last change id is a max over `GetChangeOrderKey`, then `GetChangeTimeKey`, then `GetChangeRankKey`, so three different orderings decide one value. The target change log is fetched by `CurrentTimeline.Id`. The final step bumps `"ChangeLog_" + Name + "_Sequence"`. Timing goes through `Measure.Time` and logging through `Logger.Info`. None of this matches the storage types I now have to compile against.

The real cause is that the target store has moved on. Change logs are keyed by `PublicChangeLogKey`/`ChangeLogKey`, and the content id sequence the timeline store reads is `"Timeline/Content/" + ChangeLogKey + "/Id"`. If I keep bumping the old name, the migration looks like it succeeded, but the next locally created item can probably take an id that is already used by migrated content. The data folders are also the wrong source. Everything should come from the old database, with the entities every schema always has (the document folders, the computer usage groups) emitted first from `CurrentTimeline.Schema`. So I drop the data-folder changelog and existing-activities passes and do not try to adapt them. `firstCl`/`lastCl` become plain `ChangeId`s. The last change id uses `GetChangeRankKey` everywhere, which is `EntityId`, so every stage agrees on one meaning.

There is a concurrency issue as well. After a batch is built, `onChange` pushes it into `context.PendingChanges`, while the previous batch's `ApplyChangeAsync` may still be running on `Task.Run`. That previous save is awaited only after the next batch has been applied. The comment about only one save being in flight is true, but the producer and the saver probably still touch the same collection at the same time. A `List<Change>` cannot handle that, so I switch to `ConcurrentQueue<Change>`. I considered awaiting the save before applying the next batch, but that throws away the overlap between reading and saving that the loop is built for.

Progress reporting needs the same care. The database copy happens first and takes part of the bar, so each timeline's child reporter gets `99.0 * filesCount / totalFilesCount` instead of a share of 100. For example, 5 of 20 gives 24.75. The reporter is now a delegate created by `GetReporter`, so the final report becomes a direct call. The names `filesCount`/`totalFilesCount` stay as they are even though they now count activities. The rest is renaming to the current API: `Profiler.Task`, `ApplicationLog.WriteInfo`, `Schema.Type.Name`, `GetActivities(TimelineId)`, `SetCommitedRange`/`SetEntityId`, and `SqlLog.ContentSize` in place of the old id. The same switch is also needed in the startup service's other parts, where the hand-built state machines go and `ChangeComparers.Instance` with `GetChangeRankKey` now lives.

Edge cases: when `filesCount` is 0, the method still returns null before touching the change log. If the schema yields no entities, `firstCl` comes from the first batch. If there are no schema entities and no batches either, `firstCl` stays null, the range is not rewritten, and the sequence is bumped only if `ChangeCount > 0`. The `finally` block still disposes a `readScope` that may be left open after the last read.

Tests should check four things. The sequence that gets bumped must be named `"Timeline/Content/{key}/Id" and hold the final `ChangeCount`. The committed range must run from the first schema entity, or from the first batch when there are none, through the last batch's `ChangeId`, and its entity id must be the highest `EntityId` in the last batch. A timeline with no migrated changes must leave the change log unchanged. Many batches must not lose or duplicate any pending change while saves overlap.